The computer/group properties dialog no longer builds against the current framework and entity libraries. The way it reads the computer tree's selection and the entity-type names it uses to pick an icon for each target no longer exist in the shape this code expects, and some of its imports point at libraries we no longer reference. I want the target list to fill from the current selection again and keep its behaviour. Each computer, group, local domain and mobile-device entry should get its proper icon, and the local domain should keep its fixed caption. Duplicate selections should not appear twice.

Right now the dialog calls Framework.ComputersTree.GetCurrentRawSelection with ComputerTreeTypes.SelectionProcessingLevel.Computer. If the result is non-empty, it builds one list item per entry, named by Name or, when that is empty, by ComputerIP. It then switches on the entry's Type against HubBetweenProducts.EntityType values such as MachineGroup, Machine, Domain, DomainLocal, OrganizationalUnit, Workgroup and GroupsRootDynamic to choose an image index. The local-domain case also overrides the text with IDS_LocalDomain. The framework now takes its processing level from FrameworkLib.Utils.Enums.SelectionProcessingLevel. The entity-type enum has been reorganised around Computer, EntireNetwork, Group, LocalDomain, MobileDevices, MobileDeviceGroup and OtherMobileDevicesGroup. A few usings also refer to assemblies this project no longer uses: GFILanssApiLib, Management4AI, the ComputerPropertyStructures namespace and the UI extension namespaces.

I'll ask for ReplaceOCGroupAndRemoveLhDuplicate. That level should hand back groups in their replaced form and drop duplicates, so the same target isn't listed twice. The returned list is probably not typed as CalvaTro.ComputerTreeTypes.ITargetEntity, so I'll ConvertAll with an explicit cast to keep currentRawSelection's type and leave the loop body alone. Type is apparently no longer declared as HubBetweenProducts.EntityType, so I'll cast it in the switch. The attribute-apply code in the sibling file does the same with (EntityType)targetEntity.Type, and the two should stay consistent. Switching on raw numbers would be shorter but unreadable, and the framework has no alias for the old selection level.

The icon mapping becomes: Computer gets 2, EntireNetwork 0, Group 1, LocalDomain 1 plus the fixed caption, both mobile-device group kinds 4, and MobileDevices 3. Any other value, including one the cast maps to no named member, falls through and keeps the default image index, as the existing comment says. An element that isn't an ITargetEntity would make the cast throw inside the try. How the catch handles that is worth a look so the dialog doesn't silently come up empty. The null and empty checks on the selection stay as they are.

Beyond this file, removing the usings has to compile cleanly. Nothing left in the class may still depend on those namespaces, which needs a check against the whole class. A test should select one entity of each kind and verify each item's image index. It should also check that the local domain shows IDS_LocalDomain, that an unnamed entry shows its IP, that a computer selected twice appears once, and that an unknown type keeps the default icon.